LogInManager.LoginStatistics cannot report anything yet. Every getter throws, so analytics that ask where the last log-in ended, how long it took, which Facebook step it reached or how long ago it finished crash. These should return the values the log-in flow records, with durations in whole seconds.

Today GetLoginEndPoint, GetLoginDuration, GetFacebookStep and GetDurationSinceLoginEnd all throw NotImplementedException. Any caller that reports log-in statistics, probably the marketing or analytics code, fails as soon as it asks. The class has nowhere to keep the data either. So I need public fields the log-in flow can write: EndPoint and FacebookStep as strings that default to string.Empty rather than null, plus LoginStart and LoginEnd as DateTimes. Plain fields match how nearby classes expose their state. The getters then become simple reads.

Both durations are strings of whole seconds. I cast TotalSeconds to int, which truncates and does not round. The time since log-in end is measured against DateTime.Now, so the flow has to stamp LoginEnd in local time too. If LoginStart or LoginEnd was never set, the defaults produce a large or negative number. That is worth a note, though I am not guarding against it.

A test should set EndPoint and FacebookStep and check they come back unchanged, and check that both default to empty. It should set the two times a fractional number of seconds apart and expect the truncated count. It should also set LoginEnd a known number of seconds before now and check the elapsed value. Whoever drives the log-in still needs a look to confirm it fills these fields.